The removable-media group settings panel no longer builds because it refers to device families that the device-family enumeration does not have: an "all devices" family and a network-adapter family. Other panels and the plugin have the same problem with device types, host types and locales. The panel needs to compile against the families that exist, and the access-list area should appear only for the family whose access list is kept, which is CD/DVD. The network-adapter layout should be kept but stay inactive, not deleted.

Right now the settings method sets `flag` by comparing `deviceGroupSettings.Family` with `EDeviceFamily.FAMILY_ALL`, and it uses that flag to show or hide `settingBottomSplitter` and `deviceGroupAclPanel`. It then branches on `EDeviceFamily.FAMILY_ETHERNET` for a special layout, and the designer code sets `deviceGroupAclPanel.CurrentDeviceFamily` to `FAMILY_ALL`. None of these members are in `EDeviceFamily`, so the file does not compile. The sibling ACL panel already keys its "CDDvdRights" column on the optical family, and that code is moving to `EDeviceFamily.CDDvd`. So CD/DVD is the family whose access list gets shown, and I tie both the visibility flag and the designer default to `CDDvd`.

The Ethernet branch is harder. There is no network-adapter member, so any comparison against a real member would change behaviour. I compare `Family.ToString()` against "FAMILY_ETHERNET" and add a comment saying the layout stays unused until the enum gains that family. This compiles, never matches today, and leaves the layout code in place. The other choice was to point the branch at an existing family, but that would hide the rule panel for a family that needs it. I keep the comment above the splitter visibility accurate, so it says CD/DVD.

Other files need the same treatment. The ACL panel designer default goes from `USB` to `MassStorage`. The rule panel changes `PCSC` to `Usb`, `NA` to `All`, and `USB` to `MassStorage`. The plugin uses `EHostType.IP` and a string check for the Japanese locale. A test should check that `deviceGroupAclPanel` and the splitter are visible for `CDDvd` and hidden for every other family, and that no family currently reaches the Ethernet layout.